Two faults in the service request fault adapter. First, when an alarm is not eligible for a service request, the adapter still raises one, with a default code, a default description and the current time. Ineligible alarms should raise nothing, and validation should report that no request was made. Second, when the ESB rejects the access token with a 401, the retry with a refreshed token fails. A token expiring mid-run should not lose the service request.

Today the code looks up the associated asset, then calls GetAlarmFromDB, which returns null for an ineligible alarm. The comment there admits the null goes on into ManageServiceRequestAsync, where ForgeServiceRequestCore falls back to a default code, a default description and the current time. So an SR nobody asked for gets stored with no alarm instance. The cleanest fix is to stop right after the lookup: log at debug level that the alarm isn't eligible and return `result` before the duplicate-SR query runs. I could make ForgeServiceRequestCore refuse a null alarm instead, but that acts too late, after the open-SR lookup has already run. I should still check whether any caller relies on the fallback path. The test that expected a stored request with a null ObjectAlarmInstanceID now has to expect ValidateAlarm to return false and nothing to be stored.

For the 401 path, the code sets a new Authorization header on the original HttpRequestMessage and sends it again. HttpClient won't send the same message instance twice, so the retry never goes out. I'll build a fresh message with the same method and URI and new XML content from `message`. I'll copy the original headers across with TryAddWithoutValidation, so headers like maxauth and the client id carry over, then set the Bearer token. A test with a fake endpoint that answers 401 first should check that exactly two calls arrive, that they carry different tokens, and that the stored SR gets a real IncidentID.